The runtime data inspection storage has three problems. When a tracked rolling log file is removed, its size is still subtracted from the global bytes-in-use total, so the usage figure drifts downward. Reading the snapshot list while it is being changed is unsynchronised. Loading snapshots from disk can put null entries into the result. The storage accounting should stay accurate and the snapshot list should be consistent.

In the file-removal path, when a snapshot is found, the code subtracts existingSize from the snapshot's SizeInBytes. It then always calls _storageState.IncrementTotalBytesInUse with the negative size. Rolling log files are probably never added to the global total when they are written. Subtracting them on removal then pushes the total below what is really in use. I should confirm how they are counted on the way in. I plan to guard only the global decrement with isRollingLogFile(path). The per-snapshot size stays as it is, because the snapshot still accounts for those bytes. I am not changing the increment side.

GetSnapshots reads _storageByClientSnapshotPersistentId with no lock, while other code changes that dictionary under _lockHandle. I will take the same lock around the copy to an array. In LoadAllSnapshotsFromDisk, StoredRdiSnapshot.Load can apparently return null, for example for a directory that is not valid. Those nulls currently go into the array, so I will add only non-null results.

Tests should check three things: removing a rolling log file leaves the total unchanged, a directory that loads as null does not add an entry, and GetSnapshots stays consistent while snapshots are being added at the same time.